The FloatUfo_ constructors copy `this` into a local named `_THIS` and only call Init through that copy. The alias adds nothing and makes the code harder to read. Sibling UFO wrappers are getting the same cleanup, so float should match, with its behaviour unchanged.

Both FloatUfo_ constructors declare a local `_THIS` of type FloatUfo_, set it to `this`, and call Init through it with the incoming pointer, a fixed size of 4 and the copy flag. FloatUfo_ is a class, so the local holds the same reference as `this`. The alias does no work, and the unclear upper-case name suggests it does something special when it does not. I'm calling `this.Init(m, (uint)4, copy)` directly in both constructors. I considered dropping the qualifier entirely, but an explicit `this.` matches how the sibling wrappers (UlongUfo_, RealUfo_, PdecimalUfo_, DecimalUfo_) are being rewritten, and keeping the style uniform across the driver matters more here.

There are no edge cases. The call order stays the same, each constructor still chains to its `this(o)` overload first, the size comment stays, and AClone is untouched. A test should build a FloatUfo_ through each constructor and check that Init ran with size 4 against the given storage and copy flag, just as before.